The proxy's source files carry `using` directives for namespaces they never use. In one file this includes an import from a Torvonix adapter namespace. This clutters the code and suggests dependencies that don't exist. I want the unused imports gone across the proxy code, with no change in behaviour.

This file imports `Torvonix.Adapters.SiplacePro.Proxy.v6_3.System`, and I believe nothing in the file uses it. The Cyretix imports and the ProxyArch, GenArch and GenBiz aliases are the ones that carry the real references. A stale import like this one is worse than noise, because it hints that the business objects depend on a versioned adapter. I am doing the same cleanup in many other files. That covers namespaces such as Managers, Modules.Setup, Internal, Architecture.Events, Services and Exceptions, plus unused aliases like RollbackManager, SiplaceProObj and ProxyZipper.

I am deleting directives rather than adding suppressions, since the aim is to drop false dependencies. The risk is an extension method or attribute that is only found through one of these namespaces. In that case the build would fail, or worse, overload resolution could quietly pick something else. So I need to confirm that the full solution compiles cleanly and that the existing tests still pass. If nothing else references the Torvonix namespace, the project reference may also be removable, but that needs a separate check.